Compressing empty data through the streaming deflate writer yields an invalid deflate stream with no blocks at all, so a zlib or PDF /FlateDecode reader can reject it. Empty input should produce a valid stream, and the PDF writer's own hand-built zlib code should go through this shared writer.

DeflateWriter passes bytes straight to a DeflateStream and keeps a running Adler-32. On finish it disposes the deflate stream and, for zlib format, appends the checksum. DeflateStream writes nothing when it got no input, so the output has no final block. WriterState.Deflate works around this by checking whether the MemoryStream holds only its two header bytes and then appending 0x03 0x00. That check needs a seekable output whose length is known, which the writer cannot assume. So I track whether any Write call had count greater than zero. After deflate.Dispose, if nothing came in, I write the empty final fixed block myself, before the zlib trailer.

With that fix in the writer, WriterState.Deflate can simply call DeflateWriter with zlib on, mapping Best and Normal to the level enum. It no longer needs its own header, empty-input patch and Adler loop. Zero-length Write calls must not set the flag. A test should compress an empty array and check that the result inflates to nothing with Adler-32 equal to 1. It should also check that non-empty input round-trips unchanged.